The MaidenAtTheStake card no longer builds against the current core API. The option flag assignment and the update mode for the Dragon Quest "she is saved" fact still follow the old conventions. The card should compile again and record fact 6 the same way the other Dragon Quest cards now do, so quest progress stays consistent.

Right now the card stores `c.ItemsUsable()` straight into `c.State.OptionFlags[6]`. `OptionFlags` holds bytes, and the helper probably returns an int now, so the assignment needs an explicit `(byte)` cast. The values written are presumably small flags, so narrowing should not lose anything, but I'll check that `ItemsUsable` never returns more than a byte can hold. `SheIsSaved` updates fact 6 of kind 28 under DragonQuest with `EventUpdate.Boolean`. That mode is being dropped in favour of clearer names. Peasants Demand A Maiden, the Mad Priest, the Witches and the Thief now use `Set` for their kind 28 Dragon Quest facts.

I pick `Set` rather than `Or`. `Or` is what the guild card uses to accumulate bits, but here the intent is simply "the maiden is saved = 1". That also matches Peasants Demand A Maiden writing the same fact 6. A test should check that after the rescue path, fact 6 of kind 28 reads 1. It should also check that option flag 6 mirrors `ItemsUsable`.